The SignalR notification client is hard to read. Its constructor takes parameters named `c` and `e`, and its handler uses `s` and `s1`. One error message reads "EResponseError" instead of "Error". Rename these to say what they hold and fix the log text so the code and its console output are clear to maintainers. Behaviour must not change.

The `LiveNotificationStockage` constructor takes the view model as `c` and the hub path as `e`. It builds the hub URL from `AppResources.BaseAddress` plus `e`. The handler for `NotificationAddedMethod` is wrapped in an explicit `new Action<string, string>`, and its arguments are called `s` and `s1`. The comment beside it already says they are the notification's id and title. I will rename the parameters to `viewModel` and `hubPath`, and the lambda arguments to `id` and `title`. I will also drop the `Action` wrapper, because `On<string, string>` takes the lambda directly, so the handler is registered the same way. In the handler-registration catch block the log text has a stray "EResponse" glued onto "Error", so I will correct it. The rethrow stays.

All of this is local. Constructor parameter names only matter to callers that pass named arguments. That probably doesn't happen, but I still need to check. The file picker code gets the same kind of rename, from `ReclamationViewModel` to `viewModel`. No test needs to change. A quick run should confirm that notifications still appear at the top of the list on the main thread.